Expected traces in the time table editor draw with the wrong shape. When a trace is configured as a step-up, the curve slopes from one entry's value to the next. When it is configured as a ramp-up, it jumps in steps. The two ramp types are effectively swapped, so the preview misleads users about how a parameter such as a wait time changes over a method. Step-up should hold each value and then jump at the entry time, and ramp-up should interpolate linearly between entries.

In the method's GetExpectedTraceData, each time-table entry adds points to timeValueList. The branch that adds one TimeValuePair(tte.Time, value) per entry runs when TraceRampType equals ExpectedTracesRampTypeEnum.StepUp. One point per entry, joined by straight lines, is a ramp, not a step. The other path probably inserts a second point at the same time so the line jumps vertically, and that path is the one StepUp should take. So the condition is simply checking the wrong enum member.

The smallest correct fix is to compare against RampUp in that condition and leave the point-building logic as it is. I would rather not rename the enum members or swap their meanings in the configuration. Saved traces and the property UI use those names, and the mistake is only in this one comparison. Before relying on it, I still need to check whether any other enum values fall through to the same else path, and whether they behave sensibly there.

The test should build a Virgo method with two Wait entries, at minutes 1 and 3 with WaitTime 5 and 7. It gets the method through the non-public MethodBO property and requests traces with a duration of 10 for both ramp types. For StepUp, times should be 0, 60, 60, 180, 180, 600, with the values from the third point on being 5, 5, 7, 7. For RampUp, times should be 0, 60, 180, 600, with values after the first being 5, 7, 7. I skip the leading values because they come from the starting value, which this change does not touch.